The trade history reader cannot yet tell which position a fill belongs to. Each fill reports a side, quote amount, price, volume and an OPEN or CLOSE action, and from these we need to derive whether it traded the long (多仓) or short (空仓) position. Rows with an unknown side or action, or with amounts that are not positive, must be rejected rather than stored as fills. Closing a position by its id also uses unnamed numeric codes for margin type and position mode, which should have clear names.

PositionIdClose currently offers ParseId, a plain static that accepts unsigned digits above zero. The trade page reader builds a "side|quoteAmt|price|volume|openOrClose" key per row and needs a parser that does two jobs: act as the filter for tenant rows and as the source of the stored position label. I am keeping that parser on a plain string instead of a JsonElement so it stays pure and can be tested without JSON. The mapping is that BUY+OPEN and SELL+CLOSE touch the long position, while SELL+OPEN and BUY+CLOSE touch the short one, so (side == "BUY") == (action == "OPEN") selects 多仓. A list pattern on the split result requires exactly five fields, an exact-case side of BUY or SELL, and OPEN or CLOSE. The three amounts are parsed with NumberStyles.Float under InvariantCulture and must be greater than zero, so "0", "-1" and text give null while "+1" or an exponent still pass. I am also turning ParseId into an extension method for convenience; existing static calls keep working.

For the close requests I am naming the values 1/2 for isolated/cross OpenType and 1/2 for merge/split Mode so call sites stop using bare numbers. Tests should pin all four side/action combinations, lowercase or unknown tokens, wrong field counts, and zero, negative or non-numeric amounts.